In the two places that apply border thickness per side, the loop variable that walks the border side bits is called `flag`. That generic name hides what it holds, and it blends in with the many other style flags in these classes. It should be renamed to say it is a single border-side bit. Behaviour must stay exactly the same.

Both loops do the same thing. One is the style-copy path in RepDllNet, which checks `stil.Value & btBereichNet.TB_BORDER_ALL`. The other is the border-setting path that takes `Mode` and `Dicke`. Each starts a `uint` at `TB_BORDER_L` and shifts it left once per iteration, four times in all. The comment says the border bits are consecutive, so the shift walks L, R, T, B in step with the side array indexes 0..3. In the first loop the value goes to `stil.Is`, `RhmAdd` and `Obj.RhmDicke`. In the second it is tested against `Mode`, goes to `stil.Set`, and runs alongside `border.Value.side[i]`. The name `flag` says nothing about this. "Rand" fits the German vocabulary these identifiers already use (`RhmDicke`, `dicke`), so `randBit` fits better and makes it clear the value is one side's bit, not a whole flag set.

I keep both sites consistent, including the explanatory comment that mentions the variable. A helper that returns the bit for side i would read well too. But then both sites change shape, and a pure rename keeps this review trivial. The variable is local, so nothing outside these two methods needs to change. A test is hardly needed. At most, existing border-copy and border-setting behaviour should still produce the same four per-side thicknesses.